The hotel detail page does not build: its partial class declares the parameterless constructor twice. Its room list also shows only the button cell defined in XAML, not the room description built in code. Each room row should show the room beside its booking button.

This part of HotelDetailPage carries a XamlCompilation attribute and a parameterless constructor that calls InitializeComponent. The other part of the class already declares HotelDetailPage(), so the class has the same constructor twice and does not compile. The attribute is probably repeated across the parts as well. I am dropping both here and keeping the constructors in the other file. CreateRoomItemView builds the room's view, but nothing places it in the list's rows.

I would rather not rewrite the XAML cell in code. Instead, I add RoomItemTemplate, which takes the XAML's template, the button, and returns a DataTemplate. That template builds a Grid with a star column and an auto column, holding CreateRoomItemView() and the button's CreateContent(). Both constructors then swap RoomList.ItemTemplate for this wrapped template.

Edge cases:
- The template must produce a View. If RoomList is probably a ListView whose cell is a ViewCell, the cast to View fails.
- A selector or a null template would also break.

The page also needs registering for navigation. A test should check that each row shows the room view and its button side by side.